The paper-roll (bobina) state is passed around as bare numbers: 0 for no information, 1 for ok, 2 for low paper, 3 for no paper. The controller that maps the printer's bobbin state sets these numbers in two places, and the detail grid and the alert logic read them elsewhere. Nothing ties them together, so a mismatch would go unnoticed. The values should have names that every place shares, with no change in behaviour.

In the controller there are two identical switches over BobbinStateType. INSTALLED and INSTALLED_WITH_COUNTER set mdBobina to 1, NOT_INSTALLED sets it to 3, FEW sets it to 2, and anything else sets it to 0. The detail grid shows "Ok", "Pouco papel" and "Sem papel" for 1, 2 and 3. The alert code turns 2 and 3 into valor 7 and 8. The only contract between these places is the raw numbers. The order is easy to get wrong, because NOT_INSTALLED gets 3 and FEW gets 2, not in the order the cases are written. I plan to put named constants on Bloq: BOBINA_SEMINFO, BOBINA_OK, BOBINA_POUCOPAPEL and BOBINA_SEMPAPEL. They must be compile-time constants so they can serve as case labels in the grid's switch, and they must keep the values 0 to 3 so stored and compared values still mean the same thing. A C# enum would be tidier, but Bobina is probably an int field and other code compares it with > 0, so plain constants avoid a wider type change.

Besides the two controller switches, the grid and the alert code both need to use the constants. Anything else that compares Bobina to a literal still needs a look. A test should map each BobbinStateType to its expected constant, including the default case giving BOBINA_SEMINFO. It should also check that the grid text and the valor 7 and 8 overrides stay as they are now.